Scroll bars start with the wrong thickness. A horizontal scroll bar starts with no height, so it collapses instead of being 18 tall, and the vertical case depends on how the orientation value happens to be numbered. A vertical bar should start 18 wide and a horizontal one 18 tall, before the other side is taken from the target.

The private DXScrollBar constructor passes a starting size into VisualState, and I read the third and fourth arguments as width and height. Width is 18 when orientation == 0. Height is 0 for Orientation.Horizontal and 18 otherwise. The height test is inverted: a horizontal bar gets zero height and a vertical one gets 18. The width test relies on 0 meaning vertical, as the doc comment claims. If Horizontal is probably the zero value of the enum, a horizontal bar starts 18 wide and 0 tall, which is fully swapped. Either way, one of the two bars comes out wrong.

I'll compare against the named members on both sides: Orientation.Vertical gives 18 width, Orientation.Horizontal gives 18 height, and each bar gets 0 on its other side. That removes any reliance on the enum's numbering, so the part of the comment about orientation 0 goes too. The code that later sets the other side from the target still needs a look, to confirm it only fills that side. A test should build one bar of each orientation and check the starting width and height.